The "apagar" (delete) menu item in the image list turns on whenever at least one image is selected, even for users whose access level is the restricted -1. Such users should not be offered deletion, so the item should stay disabled for them.

In two places, probably handlers that refresh the image list context menu, the code decides whether apagarToolStripMenuItem is enabled. Each first sets it false inside a preceding conditional. It then unconditionally overwrites that with lsvImages.SelectedItems.Count > 0. So only the last assignment counts, and the user's access level never matters. DataBase.DataBase.access_control holds that level, and a value of -1 probably means a restricted user. I could try to fix the earlier branch, but the later line would still override it. The smallest correct fix is to extend that final expression in both handlers so it also requires access_control != -1.

The selection rule stays the same for other users: nothing selected still means disabled. The earlier set-to-false branch becomes partly redundant, but I'll leave it alone. selecionarTodasToolStripMenuItem isn't affected. Other delete paths, such as a Delete key handler or a toolbar button, probably need the same check and still need a look. A test should confirm the item is disabled with access_control at -1 and images selected, and enabled at another level with a selection.